In TimeScheduler_cls, the code that works out the latest finish time uses generic local names. The split result of a "TS" entry is called `strArray`, and the time-of-day taken from `TS_TimeMax` is called `timeSpan`. Neither name says what the value holds, so the date/time merging logic is harder to follow than it should be. The names should describe the values. Behaviour must stay exactly the same.

In the "TS" case the code splits the item value on "-", dropping empty entries. The first element always feeds `TimeGetMax` through `JF_Tools.CTypeTryDefault<DateTime>`. When there is more than one element, the second one feeds it too. The array therefore holds the lower and upper bound of a time span, but `strArray` says nothing about that. Further down, where the DA and TS parts are merged, `TS_TimeMax.TimeOfDay` goes into a local called `timeSpan` and its ticks are added to `DA_Datum_Max`. That name repeats the type rather than the meaning, and it sits close to the "TS" time-span concept, which invites confusion.

I'll rename the array to `timeSpanBounds` and the local to `timeOfDay`. That is the smallest edit that makes the code read correctly. Inlining `TS_TimeMax.TimeOfDay.Ticks` straight into `AddTicks` would also work. Keeping a named local fits the comment about merging DA and TS, though, so I'm keeping it. The same descriptive-naming cleanup is going on in the neighbouring files.

Nothing about behaviour changes. The split options stay the same, the index bounds guard (`Length > 1`) stays the same, and `DefaultDateTime` is still reset before each conversion. Both names are local to their blocks, so I only need to confirm that nothing else in the method declares `timeSpanBounds` or `timeOfDay`. No test changes are needed. An existing test of the finish-time calculation for a "TS" entry with one bound and with two bounds should still pass unchanged.